PlayScene quietly makes up for missing setup at runtime. It finds or creates the main camera's CameraScript and a WhiteLight object, and it gives dropped items a collider and rigidbody when they lack them. This hides broken scenes and prefabs. The scene and its prefabs should supply these pieces themselves, so that tests and play run against the real setup.

Right now Awake falls back to Camera.main when mainCamera is unset. It fetches CameraScript and adds one if it is missing, and it builds a "WhiteLight" GameObject with a WhiteLightController when none is assigned. In the drop-item path, each spawned item gets a SphereCollider of radius 0.05 and a Rigidbody if it has none, just before rigidbody.AddForce. These fallbacks let an incomplete scene or drop prefab pass for a working one. Tests then exercise objects that the code built itself, not what ships. I want PlayScene to trust its serialized references and the prefabs. The fallbacks should not move somewhere else.

The cost is that any gap now fails loudly. A drop prefab without a Rigidbody will throw at AddForce, and an unassigned camera or light controller will fail wherever it is first used. So I still need to check that every drop-item prefab carries a collider and rigidbody, and that the scene wires mainCamera, mainCameraScript and whiteLightController. Tests should pin down that boot runs with no exceptions, and that dropped items still get pushed up.